The camera-follow, camera-shake and level-clear code in the player script, and the score-text placement in the main game loop, move Transform positions in a clumsy way. Each axis is first copied into a throwaway float, then a Vector3 is read, patched and written back. This noise makes the movement logic hard to read and easy to break when someone edits it. Tidy these spots so that each axis update reads as one plain statement. Behaviour must not change at all: the same offsets, clamps, random ranges and reset values as today.

Today the player script follows the player with the camera in the "inplay" and "lvlclr" modes. It sets the camera's z to the player's z minus 14, sets its y to the player's y, and copies the player's x only when that x is between the -28 and 39 limits. The shake coroutine jitters each camera axis within one unit of the sampled shakeX, shakeY and shakeZ, then restores tempX, tempY and tempZ. The level-clear branch pushes every "MazeAreaPrefab1" object 150 units along z. Each of these steps goes through a named float (tempZ, tempPosX, resetPosY and so on) that is used once and then dropped.

The trouble is only readability. The temporaries add lines and some of them shadow meaningful names. Inside the shake coroutine, tempX, tempY and tempZ are the saved reset values, while elsewhere in the file the same names are throwaway locals. A reader can easily confuse the two. I will put the expressions straight into the Vector3 field assignments. Where the new value is an offset from the same Transform's own component, as in the maze push, I will write a compound assignment (tempPos.z += 150). The score-text adjustments in the main game loop get the same treatment (-= 2, -= 1.5f, -= 0.68f), and the deathcounter branch simply assigns 0 to x.

I am deliberately keeping the copy-modify-write-back shape. Unity's position is a struct property, so changing transform.position.x directly does not compile. The Vector3 local is required. I could fold the three camera axes into a single read and write, but that would change the order of reads and writes. For the shake, I also want each Random.Range call to stay where it is, so that the sequence of random draws stays the same. So I only remove the scalar temporaries and change nothing about the ordering.

Edge cases come down to proving the behaviour is identical. Each float was computed just before the Vector3 was read, with no write in between. So reading the position component inline gives the same value. The compound forms also match, because tempPos was freshly read from the same object. The x limits and the empty branches stay untouched. The odd `new WaitForFixedUpdate()` lines that are never yielded are outside this cleanup, and I will leave them as they are. The shake's reset still uses the tempX, tempY and tempZ captured earlier in the coroutine. Their declaration sits above the loop and probably needs a quick look to confirm it is untouched.

For tests, a play-mode check should pin the camera position after a follow step. That means z equals the player's z minus 14, y equals the player's y, and x follows only inside the limits. After the shake the camera should be back at the saved position. The maze objects should be shifted by exactly 150 in z. The score text should end up offset by -2, -0.68 and -1.5 from where it started.